The character details screen misbehaves when it is refreshed or reopened. For figures shown as a "dog ship" model, each refresh loads another copy of the model on top of the old one, and the panel layout shifts a different child element every time. Module skills also disappear from the ship profile after the screen has been viewed once, so later views show fewer skills. A skill with no sub-skills crashes the sub-skill description here and in the illustrated character detail screen. The screen should look the same and show the full skill list every time it is opened.

The dog ship branch hides the normal ship icon and Spine node, then loads a prefab from figureConfig.SkillPathList[0] and parents it under thisTransform at local position (0, 80, 0). Nothing keeps a reference to that object, so nothing can remove it, and every pass through this branch adds another instance. The same branch takes UINode.transform.GetChild(0), reparents it to UINode's parent and places it at (50, -280, 0). That works once. On the next pass the first child is whatever element has moved up to take its place, so the wrong element gets pulled out.

I will keep the loaded instance in a field and destroy the previous one before loading a new one. For the layout, a bool records that the child has already been moved, and the move is skipped after that. The flag is cleared in the close/reset path next to isStrFitting and isRefreshStrInfo, so a fresh open does the move again. I am not tying this to a child count or a name lookup. The move is done once per open, and a flag states that directly. I still need to check whether the moved child gets back under UINode when the screen closes. If it does not, a reopen would move a second element. The dog ship instance also still needs a look at close time: as it stands it is destroyed only when the branch runs again.

GetSubSkillDes reads config.SubSkills.Length in the loop header, before the null check inside the body can run. So a skill with no sub-skills throws instead of returning an empty string. Putting the null check into the loop condition fixes this. The check that is now redundant inside the body does no harm. IllustrateCharacterDetailUI.GetSubSkillDes has the same shape, so it gets the same guard.

ShowModuleSkills assigns curShipProfile.SkillList to a local and then calls Remove on it. That deletes sub-skills from the profile itself, which is why later views lose skills, and anything else reading the profile sees the shortened list too. The fix is to work on a new List built from SkillList. The fix is not to re-add the skills afterwards, because the profile should never be touched by a display method.

There are subtler problems in the nested loops. Every check reads skillList[i] again, but removals at index z can shift or remove the entry at i while its inner loop is still running. If a skill lists an entry at or before index i as a sub-skill, or lists itself, skillList[i] then points at a different skill or past the end. I will capture the parent once before the inner loops and use that reference throughout. I will also skip an outer index once it is no longer below Count, since removals can shrink the list past i before the outer loop reaches it.

Tests should cover several cases. Refreshing a dog ship figure several times should leave exactly one model instance and move the layout element only once. Closing and reopening should lay out the panel again. GetSubSkillDes should return an empty string when SubSkills is null, in both screens. After ShowModuleSkills, curShipProfile.SkillList should still have its original length and order. The displayed list should leave out sub-skills even when they appear before their parent in the list, and a self-referencing skill should not throw.